Turning a Vector3 back from its string form goes wrong on devices whose locale uses a comma as the decimal separator. Components come back as zero or wrong values. Parsing should give the same result whatever the device's regional settings, so stored or transmitted positions stay correct.

The helper in Utils strips the first and last characters of the string, splits the rest on commas, and calls float.TryParse on each of the three parts. It uses the overload that reads with the current thread culture. On a machine set to a culture like German or Russian, "1.5" is either rejected or read differently from what was meant, so the x, y and z fields can end up zero. The input format already uses a comma between components, so the decimal point has to mean the invariant convention.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse call, which needs a using for System.Globalization. I'd rather do that than change the thread culture globally, which could affect other formatting in the app. Whatever code writes these strings probably also needs a look to confirm it formats with the invariant culture, or a round trip will still break. A test should parse something like "(1.5, -2.25, 3e2)" while the current culture is set to one with comma decimals, and check that the exact components come back.